The four-seat room size is written as the literal 4 in several places: the RoomInfo seat array, its loops, the default for nMaxUsers, and the static seat array in PlayRoomInfo. The seat count should come from one shared definition, so that changing it cannot leave those places disagreeing.

Today RoomInfo's initializer sets nMaxUsers to 4, allocates user as a four-element PlayerInfo array, and fills it in a loop bounded by 4. The logging method that builds the info string loops to 4 again, and PlayRoomInfo.users is a static array of 4. Each literal can be edited on its own, so a partial edit could leave a loop indexing past an array or a seat that never gets logged. I'm replacing every one of them with a single constant, GD.DF_MAX_USER_COUNT. I'm not bounding the loops by nMaxUsers or user.Length, because nMaxUsers is a field that may be overwritten later, and the comment already warns that changing it does not resize the seats.

The loop counters are bytes, so the constant has to stay within byte range. The comments on nMaxUsers need rewording, since they describe things as fixed at 4. Any other code that hardcodes 4 for seats probably needs a look too. A test should check that a fresh RoomInfo has user.Length and nMaxUsers both equal to the constant, with every seat non-null.